Test comments still name projects by numeric prefixes such as "007", "017" and "018". Those numbers mean nothing to someone reading the tests now. Comments should refer to the libraries by their real names, for example legacy ModHelper or ModHelperUnity, so the tests are readable on their own.

In this test file, two comments explain why `UtilitySettings.BaseFolder` is set to `dir` before the legacy-style calls are made. One sits before constructing `HelperCommandManagerFormatted` and `HelperLanguagesFormatted`. The other sits before `BufferedLogger(1, "debug.txt", true)`. Both comments credit the behaviour to "007", a label that only made sense under the old numbered folder layout. The RoR2 and Forest mod tests are being updated in the same way, with "018" becoming ModHelperUnity. The Forest tests also drop the "017_" prefix from a server bin path.

Here I only swap "007's" for "legacy ModHelper's" and keep the rest of each sentence unchanged. The assertions and setup stay exactly as they are, so no test behaviour changes and nothing new needs pinning down. Still to do: grep the rest of the repository for leftover numeric references, especially path strings like the Forest one. Those would break at runtime rather than merely confuse a reader.